The debug logging in the layout manager is cluttered with explicit (object) casts on every value handed to StringBuffer.append: the incoming edge infos, created edges, updated vertices and edges, the graph itself, and the list of available algorithm names. The casts add nothing a reader needs and make the long log lines harder to scan. The same pattern appears in other graph and event classes that are being tidied at the same time. I want these calls cleaned up so they read naturally, while every logged message stays exactly as it is today.

In the edge-adding loop, the vertex and edge update loops, and test(), each log message except the printIterator one in test() is built with new java.lang.StringBuffer(...).append((object) x).ToString() and passed to Debug.logMe. The values are curInfo, createdEdge, vertex, edge, myGraph, and the result of getAllAlgorithmsNames(myDiagramType). The cast forces the append(Object) overload, which renders each value through its own string conversion.

None of these is a string or a primitive. They are EdgeInfo, Edge, Vertex, and the graph, and the algorithm names probably come back as a collection or similar reference type. For such arguments the compiler should pick append(Object) on its own, so the casts only add noise. Removing them keeps the same overload and therefore the same text in the log. Other classes are getting the same cleanup: GraphElementPrinter, the BodyPredictionRequest ToString, the edge attacher state dump, and the put, get and add calls in the attach-permission map.

The cast was not pointless everywhere. Before dropping each one, I need to ask whether the argument's static type matches a more specific append overload. Examples would be a String, a StringBuffer or char sequence, a char array, or a primitive. In that case the chosen overload changes. For a String the output is the same. For a char array it would differ, and for a primitive the formatting might differ. That does not happen in this file. Elsewhere it still needs a check: edgeId and mainVertexId may be strings, and rotation's type should be confirmed. Nulls matter too. A null createdEdge is logged before the null check that follows, so its rendering has to stay as it is now, which it does if append(Object) is still the one called.

I could instead replace the StringBuffer chains with plain string concatenation. That is a larger rewrite and mixes Java-style and C# string conversion, so output for nulls or collections could drift. Keeping the StringBuffer calls and only dropping the casts limits the risk to overload selection, which I can reason about for each call. The CollectionUtil.printIterator line in test() has no cast and stays untouched, and the createdEdge null handling is unchanged.

Since these are logging calls, a test should capture the strings passed to Debug.logMe for a small graph. It should check that each message still shows the element's usual string form, and that a null createdEdge is rendered the same way as before. It should also check that test() still prints the graph and the algorithm name list.